The object dump in Host looks up AnimalStatus and Renderer twice for every object it lists: once for the presence check and again to read hp or the render queue. I want each component fetched only once per object so the dump does less redundant lookup work. Output text must stay exactly the same.

In the loop that builds each object's dump line, Host calls o.GetComponent<AnimalStatus>() to test for the component and then calls it again to read hp. It does the same with o.GetComponent<Renderer>() before reading sharedMaterial.renderQueue. GetComponent is not free, and the repeated calls make each line harder to read. I'll store each result in a local, status and renderer, and test that local. Unity's implicit bool on components keeps the same null and destroyed semantics as the current checks. The ?. style used for animation doesn't fit here, because it skips Unity's overloaded null check.

Behaviour should be unchanged. The " hp " and " queue " fragments are appended in the same order and under the same conditions. One existing edge case remains: a Renderer with no sharedMaterial would still throw, just as it does now. This is a refactor only, so a useful check is that the dump output for a scene with animals and rendered objects is identical before and after.